The robot solvers each refer to the shared core enums by their own vendor-flavoured member names. Examples are a "stationary tool" or "IRT_TCF" frame type, a "Robot", "World" or "Base" Cartesian reference, and "RotaryArmPositioner", "TURNING" or "Rotary2" external axes. The FANUC 6-DOF solver should use the one shared vocabulary: the External frame type, the Absolute reference on its results, and LinearRail, RotarySingle and RotaryDouble for external axes. The stationary-tool handling and the positioner branches must keep working. This matters so that every solver builds against, and means the same thing by, the single enum definition.

The FANUC solver branches on enum members that are spelled its own way. In forward kinematics it checks `tool.ToolType == Enums.FrameType.StationaryTool`. It then rebuilds the tool frame from `dims.A01Offset`, `A03Length` and `A04Length` so the flange carries no TCP offset and the base sits at world origin. In inverse kinematics the same check re-expresses the target relative to the fixed tool through `Generic.MatrixFrame.CsToCs(Matrix4x4.Identity, in inverseBase)`. The external-axis loops, in both the IK and FK/visualization paths, look for `ExternalAxisType.RotaryArmPositioner` and `TwoLinkPositioner`. The result position is stamped with `CartesianReference.Robot`.

The other solvers do the same with their own spellings. UR uses `IRT_TCF`, `PRISMATIC`, `TURNING` and `SWIVELING`. NEURA uses `FrameType.Base`, `Linear`, `Rotary` and `Rotary2`. LANDALIA uses `BASE` and `LINEAR_SLIDE`. The core enums are now expected to carry one set of names: `FrameType.External`, `CartesianReference.Absolute`, and `ExternalAxisType.LinearRail`, `RotarySingle` and `RotaryDouble`. So the FANUC code has to move onto those names along with the others. Otherwise it no longer matches the shared definition, and a solver that reads or writes a differently named value would disagree with the rest.

I rename at the use sites rather than keep compatibility aliases inside the enum. Aliased enum members would keep several words for one meaning alive, which is what this cleanup removes. The mapping is direct. `StationaryTool` becomes `External`, `RotaryArmPositioner` becomes `RotarySingle`, and `TwoLinkPositioner` becomes `RotaryDouble`. `Robot` becomes `Absolute`, the same value the other solvers now put on their FK results. The bodies of these branches do not change: the angle conversions, `ext.Orientation[0]` lookups, swing and relative-joint applications, and the visualization transforms stay as they are.

I also add `using Enums = ZENTANOR.Core.Primitives.Enums;` at the top, as the NEURA solver does. The file already imports `ZENTANOR.Core.Primitives`. The alias probably pins the short name `Enums` to the core primitives, so the unqualified `Enums.` references cannot resolve to some other `Enums` brought in by the remaining imports or by the `Generic` base.

Edge cases first. The linear-rail branch in this file sits just above the rotary one. I need to check that it already tests against `LinearRail` and not some old FANUC-specific name. If it does not, it must be renamed too, or rails would silently drop through to the rotary checks. Because the branches are an if/else-if chain with no fallback, a missed rename does not throw: the axis is just ignored. That makes it easy to miss. Beyond this file, anything that builds tools or robot data with the old names needs a look, including serializers, presets and UI that expose frame or axis types. Any consumer that treated the `Robot` reference specially also needs checking now that results say `Absolute`.

Tests should pin the behaviour, not just the compile. Forward kinematics with an `External` tool should give the same flange frame and base-at-origin placement as the old stationary-tool path. Inverse kinematics with an `External` tool should round-trip through forward kinematics. A robot with a `RotarySingle` positioner and one with a `RotaryDouble` positioner should each move the target by the expected angle or angles, proving those branches are reached. The forward result's `Position.Reference` should be `Absolute`.